Opening an NDC log file always fails. The reader reports the file as an undefined log file type, even though the file is valid. Log files should open normally, with the undefined-type error kept for files whose header flag really is wrong.

Two places read the file header into stHead and then compare stHead.wFlag against (int)NdcFlag.LOG_DATA. On a mismatch they format Resource1.undefineNdcLogFileType with the flag, log it, and presumably bail out. The header block of a log file probably carries the LOG_HEAD flag, not LOG_DATA. LOG_DATA likely belongs to the data records that follow the header. So a correctly written file is always rejected. Both checks have the same copy-paste mistake, so both need LOG_HEAD.

I'm not loosening the check to accept either flag. The header should be validated strictly, and accepting LOG_DATA in the header would hide a corrupt file. I'll leave the error path and message as they are. I still need to check whether the later data-record reads compare against LOG_DATA correctly. A test should open a valid log file and get past the header without error. A file whose header flag is LOG_DATA, or any other value, should still produce the undefined-type error.